When "ExerciseAll" starts, the first gesture is announced twice. For most of each 80-second slot, the hand pose and the values sent to the lower computer belong to the next gesture, not the one just spoken and highlighted. Each slot should pose, show, speak and send one gesture, once.

Right now `Update` reassigns `NowGesture = NowGestureALL[NowGestureNum]` on every frame while `isStart` is set. When `waittime > 80`, it increments `NowGestureNum` and calls `CheckGesture()`. On the next frame, `NowGesture` already reads the following entry. So the speech and tint come from `CheckGesture` for one gesture, while anything that reads `NowGesture` for the rest of the slot gets the next one. On top of that, `ExerciseALL` calls `CheckGesture()` itself before the preset `waittime = 80` triggers the first-frame switch, so the opening gesture is spoken twice.

I'll set `NowGesture` only at the moment a slot starts, before advancing the index, and drop the extra call in `ExerciseALL`. The 80-second preset already starts the first slot on the first frame. The wrap handling after `CheckGesture` probably still needs a look so the last entry is reached.

A test should run about 10 seconds into the session and check three things: a single "开始训练握拳" announcement, a hand pose matching the fist, and only fist values plus rest sent. After 80 seconds it should switch to the thumb-index gesture.